The RMI stub classes in visad and visad.cluster, including RemoteClusterDataImpl_Stub, each repeat the same class attributes and the same old-protocol static fields: the operations table, the useNewInvoke flag and the interface hash. The stubs should stop carrying that repeated, per-copy boilerplate so each has a single definition that cannot drift.

Right now RemoteClusterDataImpl_Stub carries the Implements, Serializable and SourceFile attributes, plus a static operations array marked private static final, a useNewInvoke bool, and interfaceHash = -7586977864943953772L. The same class exists in several places, with the same attributes, the same fields and the same hash value. Sibling stubs such as RemoteFunctionImpl_Stub, RemoteDataImpl_Stub, RemoteNodeFieldImpl_Stub and RemoteClientFieldImpl_Stub repeat this pattern with their own hashes. One copy is already declared partial, so I can make the class partial everywhere and strip the attributes and those static fields from this declaration.

I'd rather do this than keep syncing every copy by hand. The catch is that partial pieces are merged, so the attributes, interfaces and members must not be declared twice with conflicting values. The reflected Method field zlj and the Throws/NoInlining attributes on methods stay as they are. Because the interface hash is what an old-protocol server checks, any call path that still reads operations, useNewInvoke or interfaceHash needs a look so it doesn't lose its source. A test should check that the type still builds, is still serializable, and still reports the same implemented interfaces.